Levels are identified by their Mad Level names ("1-1", "boss 1", "2-1" and so on), but the scenes behind them are named differently (for example Chapter_2_Level_1 or Chapter_1_Boss). The level screen tests still assume the two names are the same: starting, retrying and reviving a level are expected to land in a scene named after the level. The tests should check that the configured scene is loaded and that the current level name is still correct. They should also cover the dialog that the boss outro now shows before the end window opens.

Right now these tests treat a level name and a scene name as one value. The retry check expects the active scene to be "boss 1". Starting a level from the map expects "2-1". The revive check reads "1-1" from the active scene's name. The shared test helper registers the six levels with Mad Level by name and group only, and then calls SceneManager.LoadScene with the level name. Once each level points at a scene with a chapter-based name, those assertions are wrong. Going through Mad Level's load-by-name is also the only way that sets the current level name.

The helper will register each level with its scene, Chapter_N_Level_1 or Chapter_N_Boss, and load registered levels through Mad Level. Names that are not in the list, such as the tutorial, still load as plain scenes. The map setup in this file also has to register the levels before loading "Map". Otherwise StartLevel would probably have no entry for "2-1" to resolve. I considered keeping scene names equal to level names so the tests would not need touching, but then the tests would not match the Mad Level asset. The tests also need to confirm that retry and start go through the level mapping and do not load a scene name directly.

In the assertions, scene-name checks become Chapter_1_Boss and Chapter_2_Level_1. Start also checks that MadLevel.currentLevelName is "2-1". Revive checks the current level name rather than the scene name, since "1-1" is not a scene any more. The boss outro now opens a dialog before finishing. So after the run, the test should assert a dialog is showing, skip it, and step once before calling OnFinish. That confirms the end window still appears with time stopped, 2-1 unlocked, and the wait flag set.